The desktop app's login helper no longer builds against the current shared library. It refers to names the library probably no longer provides: a cookie-jar plugin namespace, `Helpers` imported as if it were a namespace, older login status values, and older application type and setting key names. It also registers the device with the wrong application type and stores the server time under the last-sync timestamp key. I want it to compile, register as a Windows desktop app, and store server time where token-expiry logic expects it.

Today the helper imports `FenvaRen.Core.MainCommon.Plugins.HttpCookieJar`, which it doesn't appear to use, and `FenvaRen.Core.MainCommon.Utilities.Helpers` as a namespace. The login dialog reaches `ApplicationTypes` through `FenvaRen.Core.MainCommon.Utilities.Helpers.ApplicationTypes`, so `Helpers` is probably a class holding nested types. That means a `using static` import is the right form, not a plain namespace using. After a successful API login the helper writes the server time under `ApplicationSettingsKeys.LastSyncTimestampFromApi`. That confuses two meanings: the sync timestamp gets overwritten with login time, and whatever computes token expiry never sees the value. The login dialog is moving to `ServerDateTime` as well, so I use that key here too and the two login paths agree.

For the outcomes, I map a bad-credentials response to `LoginStatus.UsernameOrPasswordNotValid`, and both the generic failure and the exception path to `LoginStatus.Fail`. These replace `NotAuthorized` and `Error`. Device registration currently sends `ApplicationTypes.ContentServer`, which is wrong for a desktop reader. I switch it to `DESKTOP_WINDOWS`, the same value the dialog uses for downloading initial content. I also still need to check that callers of the login method switch on the new status names, not the old ones.

The bad-credentials check still compares the error text to "Invalid email or password" exactly. I leave that matching alone for now. A test should pin down three things. A successful login stores the server time under `ServerDateTime` and leaves the last-sync key untouched. Bad credentials map to `UsernameOrPasswordNotValid`, and any thrown exception yields `Fail`. Device registration posts a model built with `DESKTOP_WINDOWS`.